Timecode strings come out wrong at fractional frame rates. At 29.97 fps the rate is treated as 29 frames per second and at 23.98 as 23, so timecodes drift ahead of real time. The frame field can also disagree with the seconds field near a frame boundary, giving things like a frame number that belongs to the previous second. Non-drop timecode should use the nearest whole rate (30, 24), and all four fields (hours, minutes, seconds, frames) should come from one consistent frame count. This applies to both the float-based and long-based time types.

Right now `ToString`, `ToTimeCodeString` and `ToTimeCode` all get a working rate by casting `customRate.rate` to int, which truncates. `GetFrame` counts total frames at the exact rate and rounds them, but the hour, minute and second fields are then split out using the truncated rate. At 29.97 the count grows about 30 per second while the split assumes 29, so seconds and minutes run fast. Separately, the frame field comes from `GetFramePrecise` modulo the rate, truncated, while the other fields use the rounded `GetFrame` total. Take an exact position of 59.6 frames at a rate of 30. The rounded total is 60, so seconds is 2. The frame field from 59.6 is 29. The result reads 00:00:02:29 when it should be 00:00:02:00.

Both faults get their own fix. I round the rate with `Math.Round`, so 29.97 becomes 30 and 23.98 becomes 24. That is the usual non-drop convention, and the inline comment already describes the rate as a "working rounded rate". I take the frame field as `frames % rate` from the same rounded total, so all four fields agree by construction. I could keep the precise value and round it separately, but that would only copy what `GetFrame` already does, and the two paths could drift apart again. `framesPrecise` / `totalFramesPrecise` are then still computed but no longer read. I leave them alone in this change.

On edge cases, a zero rate still breaks the integer divisions. Before, any rate below 1 truncated to 0. Now rounding sends rates of 0.5 or less to 0, and the comment in `ToString` has to say so instead of describing truncation. `Math.Round` uses banker's rounding by default, so 0.5 maps to 0 and a value like 2.5 maps to 2. That seems acceptable for real frame rates. The rate used by the short forms in `ToString` stays the same at whole rates such as 100 fps, because rounding an integer rate changes nothing. The long-based time type has the same truncation and the same precise-versus-rounded mismatch in its `ToTimeCodeString`. It needs the identical fix, plus its doc comment updated to say 29.97 counts 30 frames per second.

Tests should cover several cases. At 29.97 and 23.98, one real second of content should produce a timecode of one second, not slightly more. The frame field must always fall between 0 and rate minus 1, and must match the seconds field when the exact position sits just under a frame boundary, as in the 59.6-frame example. At 100 fps, the documented examples ("25f", "01:50") should still hold. `ToTimeCode`'s out parameters should match `ToTimeCodeString` for the same input. The float and long types should agree on shared values.